The localized-text lookup on `WelreLio._xxx_____xx_x_x_xx__x._xxxxx__xxxxxxx_xx____xx` is called all over the codebase (dialogs, info panels, error messages, notifications), but its method name is an unreadable string of underscores and x's. Call sites are hard to read and review, and it is easy to confuse with neighbouring members. The method should have a clear, descriptive name that says it returns display text, and every caller should use that name. Behaviour and signatures must stay exactly the same.

Right now every place that needs user-facing text calls `___x_xxx_x_x___x_xxxxx_x` on `_xxxxx__xxxxxxx_xx____xx`. In this file there are two such methods. Each branches on `__xx____x_x_x__xxxx____` and returns the lookup result for a decoded key, with an index of 0 in one method and 1 in the other, and `false` as the last argument. Other callers pass a string array or a single string like "150" as the last argument, so the method is probably overloaded. The name itself tells nothing, and that is the whole problem. The logic is fine.

I'm going to rename it to `GetText`, which says plainly what it returns. The other option would be wrapping it in a well-named helper and leaving the old name in place. That would leave two entry points and keep the unreadable name in circulation, so a straight rename is cleaner. Only the identifier changes. The key strings, the `Unscramble`/`DecodeText`/`__xxxx___x_x_x___x___xxx` decoding calls, the index and the trailing argument all stay untouched at every call site.

This has to happen together across the project. The declaration and every overload on `_xxxxx__xxxxxxx_xx____xx` need renaming, plus each caller: the relaunch dialog, the storyboards panel, the path-length error messages, the notification handlers and any others. A leftover reference to the old name will fail to compile, so the build is the main check. I still need to look for any reflection- or string-based lookup of the old name that the compiler wouldn't catch. As a test, I'd pin down that a known key and index return the same text as before for both the plain-flag overload and the argument-array overload.